The tube-drag test builds its tube by hand, with hardcoded points, and assigns it to the centre box. Real walls don't work that way: the plug-in lays out a group's tubes itself. So the test checks a situation that never happens. I want it to start from a wall with an electra group at a location, and check that dragging the top point of the tube the plug-in created is stored with that point moved and the tube flagged as changed by hand.

Right now the test starts from an empty SelectedWall, creates an ElectraTube.GetDefault() with two fixed points, and assigns it to TubeTopMiddle of a group added through a helper. Because the tube's geometry is made up by the test, it proves nothing about tubes the plug-in actually generates. The companion tests are moving the same way: handles and outlines are checked against what the plug-in produced, not against injected coordinates. I'll seed the wall with JSON holding one ElectraGroup at X 1000 and read the CenterBox back from the view model. To stop the box from relaying its tubes while I drag, I set OverwriteTubePoints to true, which probably keeps dragged tube points in place. Then I take TubeTopMiddle and its last point as the target.

I don't know the exact coordinates the plug-in picks, so the assertion is relative. The stored points must be all of the tube's points except the last, followed by the top point shifted 200 in X, and IsManualChanged must be true. The handle lookup has to match the top point exactly, so Single() also verifies that exactly one point handle sits there. The AddElectraGroup helper may no longer be needed by this test; I should check whether other tests still use it.